Float values in GeneralData are read wrong on devices whose locale uses a decimal comma, such as German. For example, an OfflineCoinCapInHours of "2.5" does not come back as 2.5. The data always uses a decimal point, so it should read the same on every device locale.

GetFloat calls float.Parse on data[key] with no format provider, so it parses with the current culture. Its own comment admits this: whether a comma or a point counts as the decimal separator depends on the device locale. Under de-DE, "2.5" is not read as two and a half, so values like OfflineCoinCapInHours come out wrong or fail to parse. The data is written with a decimal point anyway. I'll pass CultureInfo.InvariantCulture, add the System.Globalization using, and rewrite the comment to say the point is fixed. Rewriting the stored strings per locale would be the wrong fix, since the source data doesn't change by device. Other Parse calls in GeneralData, such as the one behind GetIntArray, probably deserve a look for the same culture reliance.

The test should set CurrentCulture to de-DE and check that OfflineCoinCapInHours reads "2.5" as 2.5f. It should restore the previous culture in a finally block so other tests aren't affected.